Pasting a node whose file still exists leaves a stray empty temp file behind each time, because a temp name is reserved and then only its extension-changed sibling is used. Separately, an unset driver name throws instead of reaching the existing null handling. Both should behave cleanly.

In the paste handler, when strFileName exists, the code calls Path.GetTempFileName(), which creates a zero-byte file on disk, and then only uses Path.ChangeExtension of that name as the copy target. The reserved .tmp file is never removed, so every paste leaks one file into the temp folder, and the temp directory can eventually fill up. I keep the reservation so the base name stays unique, compute the target with the original extension, then delete the reserved file. Deleting after computing the name is fine since only the name is needed. A small race exists where another process could take the changed-extension name, but File.Copy without overwrite would then throw rather than clobber, which is acceptable.

Further down, _strDriverName.ToLowerInvariant() runs before the check for strLowerCaseDeviceName == null, so a null driver name throws NullReferenceException and the null branch can never run. I guard the call with a conditional so null flows into that check. Tests should confirm no leftover .tmp after paste and that a null driver name reaches the null branch.